The drug detail page stops tracking a package's edits once the view model swaps in a different package. After a swap, field changes on the new package never update the page. The old package keeps our handler even after the page stops, so it can still push stale updates and keeps the view alive. The page should always follow the package currently shown and should fully let go of it on stop. The unlinked drug fragment has the same fault.

Today OnStart subscribes Package_PropertyChanged to whatever DrugViewDelegate.ViewModel.Package is at that moment. ViewModel_PropertyChanged only re-renders with the new package and never moves that subscription. OnStop then reads ViewModel.Package again and unsubscribes from it. The comment there assumes it is the same object subscribed in OnStart, but a swap in between breaks that assumption. When that happens, the remove call targets a package we never subscribed to, which does nothing. Meanwhile the original package keeps the handler indefinitely, and the replacement package's field edits are never observed.

I'll keep a reference to the package I actually subscribed to. OnStart sets it and subscribes. ViewModel_PropertyChanged unsubscribes from it, stores the new package and subscribes to that. OnStop unsubscribes from the stored reference instead of re-reading the view model. Because the handler always removes before adding, a view model change that leaves the same package in place still ends with exactly one subscription. The move happens on the thread that raises the event, outside the RunOnUiThread block; only rendering goes to the UI thread. The unlinked fragment in MyDrugs.Fragments gets the same treatment with its own property, and its OnStop comment needs rewording too. A test should start the page, swap the package and edit a field on the new one, then check that the page updates. Editing the old package should no longer update it. After stop, neither package should still hold the handler.